Fields with a modal formatter open a FieldEditor that is bound only to the raw field, so it cannot show the format options the inline popup offers. It also has no way to close itself when the format model asks to dismiss. The modal editor should present the same reflected format items and close on that request.

Today FieldEditor takes a FieldViewModel and uses it directly as its DataContext. The click handler builds a FieldFormatViewModel through ViewModel.CreateFormatModel only in the popup branch. That model carries the reflected format items and a DismissHandler. So the modal path never gets a format model, and nothing lets the dialog react to a dismiss request. I'll change the constructor to take the FieldFormatViewModel and make it the DataContext. I'll hook its DismissHandler to OnRequestClose and add the layout from ReflectedLayoutDialog.CreateLayout() into Layout, so the reflected items sit above the buttons.

The other choice is to keep passing the field and build the model inside the dialog. But the caller already knows how to create it. So the handler now creates formatModel once, before the branch, and uses it for both paths. After ShowDialog returns, the handler disposes it. OnRequestClose's signature needs a look to confirm it fits the DismissHandler delegate. A test should check two things: a dismiss request from the model closes the dialog, and the model is disposed after the dialog closes.